In the tutorial, tapping the next or back texture should flash its colour, but the tint never takes effect as intended. The colour seems to be set in 0–255 units, while Unity's GUITexture colour channels run from 0 to 1. Tapped buttons should show a valid full-intensity highlight, then fade to a half-intensity colour.

The tutorial tests assert 255 on the green channel of `_nextTexture` right after a tap. After "wait 0.6" they assert 128 on both red and green. For `_backTexture` they also assert 255 on green after a tap. Those values only pass because the tutorial code probably writes byte-style numbers into `GUITexture.color`. Unity's `Color` is float-based, 0 to 1, so anything above 1 is just overbright and 128 does not mean "half". The fix belongs in the tutorial code that sets these colours, which I still need to find. It should use 1 for full and 0.5 for half, not be clamped after the fact.

The tests should pin down the corrected values. They are 1 on green with 0 on red right after tapping next, and 0.5 on both red and green after the 0.6-second wait. For back, 1 on green after tapping. The red-zero assertion keeps its meaning under either scale. I should also check any other place that builds colours with 255 or 128, so the tutorial stays consistent.